The sub-avatar item detail panel shows the wrong type icon. Whether it is opened from the backpack page or from the costume pages, the icon is looked up with filter types that do not match how those pages filter items. From the backpack it should use the "All" filter. Everywhere else it should use the "Avatar" filter, so the icon matches the list the player came from.

The panel's fill routine sets the name, icon and atlas, asks ItemDataUtility.GetTypeIconSpriteName for the type icon, and then sets the description, position label and stars. For the filter argument it checks whether _currentFilterUIType is FilterUIType.Bag, passing ItemFilterType.Bag if so and ItemFilterType.Shop if not. The backpack page is probably identified by FilterUIType.BegPage, despite the unclear spelling, so that branch likely never fires and the panel always asks for the Shop icon. Even when the branch is taken, neither Bag nor Shop describes the backpack's "All" view or the costume pages' "Avatar" view.

The fix I want is small. I compare against FilterUIType.BegPage and map it to ItemFilterType.All, and every other source to ItemFilterType.Avatar. I keep the comment in step with this. The first argument still passes _currentFilterUIType unchanged, so the helper sees the real source page. I still need to check that GetTypeIconSpriteName handles All and Avatar for sub-avatar SrcType items. A test should open the panel from each source and check which sprite name it picks.